Several business rules that the background jobs and reports rely on are either missing or wrong. An order saved without a carrier should take its store's default carrier. Deleting an order should pass its share of that day's ad spend to the store's remaining orders. Cancelling a received purchase should restore a sensible average cost even after units have been sold. A return should count every line of that product in the order. Invoices and expenses should work out their type, totals and VAT, and an issued invoice's amounts should stay fixed.

The job-level tests only show these rules indirectly, for example as orders with an empty carrier or expenses with no VAT. I want a focused test for each rule in the data-rules test class, next to the existing save-pipeline tests. To keep them short I'll add a small order builder that takes a store, a status, optional extra fields and a list of (product, quantity, price) lines at 20% VAT. I'll also add a `D` shorthand for converting to decimal.

The cost rollback is a real bug. `OrtalamaMaliyet` reverses a receipt by solving the averaging equation backwards: (a·(S+q) − tutar)/S, where S is the current stock without this purchase. Take 10 units at 100 plus a receipt of 10 at 132, which gives 116. Sell 5 and cancel the purchase: S is now 5, so the formula gives (116·15 − 1320)/5 = 84, not 100. Today's stock cannot tell what the receipt was averaged against. Instead of the inverse formula, the rollback will take the weighted average of the inbound movements that still carry a cost. Those movements are already deleted by then, so this is the receipt-free average no matter what was sold. The forward path stays as it is. The test walks through exactly that case and also checks that physical stock ends at 5.

The carrier default belongs in the order's before-save logic. It already loads the store row for the shipping window, so filling an empty `kargo_firmasi` from `varsayilan_kargo` costs nothing extra. The test must show both sides: a missing carrier becomes the default, and an explicit "aras" is kept. For ad spend, `SiparisSilOnce` only clears stock movements today. When the deleted order had a nonzero `toplam_reklam`, it should redistribute that store-day's spend without the deleted order. The edge case is the last order of the day: after it is gone, `dagitilan` on the ad record must drop to 0. With orders of 100 and 300, the test checks the 25/75 split, then 100 on the survivor, then 0.

On returns, the cap compares the returned quantity with what the order holds for that product. With two lines of one unit each, the cap should be 2. I still need to check whether `IadeKalemi` sums the lines or just picks one. The rejection message must say "siparişte 2", a return of 3 must be refused, and a return of 2 must be accepted.

Invoice and expense amounts need computed fields. I'd rather make them declarative than write another pair of hooks, so field definitions will get an SQL formula. `Kaydet` will evaluate those formulas right after writing child rows: the child rows first, so the parent can sum them, then the record itself. A formula that names its own field keeps its stored value, which is how an issued invoice freezes. For the invoice test, a save shaped like the form's (just `siparis_id`, a 10-digit `tckn_vkn` and one line) should come out as "e_fatura" with 100/20/120, and the line itself should carry its `tutar` and `kdv_tutari`. Editing the line to 1 should recompute to 50/10/60. After "kesildi", changing the line to 3 must leave both header and line at 50. For expenses, the VAT comes from the rate (1000 at 20% gives 200), an entered 150 is kept, and with no rate it stays null.

Finally, the job-level test should assert that every order has a carrier and that expense VAT sums above zero, so the desi audit and VAT reports get real data to work with.